During month close, children withdrawn for consecutive absences are added to the scheduled-withdrawal list with only their CURP, status and disability flag. They have no NSS and no withdrawal reason. Downstream processing then treats these withdrawals wrongly. For example, it should re-enroll such a child during the renewal period. These entries need their NSS and the consecutive-absences reason filled in.

In the "BORRAR AL CERRAR MES" block, the loop over ninosBajaFlatasDto looks for each child in ninosBajaProgramadaDto by trimmed CURP. When a child is missing, it builds a new NinoExtendedInscripcionDto. That entry gets only the trimmed sCURPNino, siCveEstatus and bDiscapacidad = false. The scheduled entries probably come from a richer query, so these added ones differ from them in two ways: sNSS is empty and iBajaCveMotivo is unset. Later steps that branch on the motive, or write the NSS, cannot tell that these are absence withdrawals.

NinoDto from the absence list apparently does not carry the NSS. So I fetch the record with ninoDao.GET_NINO_BY_CURP(itemValida) and copy its sNSS. I set iBajaCveMotivo to Constants.EMotivoBaja.BajaPorFaltasConsecutivas cast to Int16. I use the enum rather than a literal code, which keeps it consistent. Edge case: if GET_NINO_BY_CURP returns null, this throws. I still need to check how the DAO behaves when no record is found. A test should insert a withdrawal with motive '03', run SistEjecutarProcesoCierreMesCmd, and assert that it returns no errors and that CveEstatus is "6" in both ninos and solicitudes.